When the boss approves a loan of an item on the asset transactions confirmation page, the item's stock stays as it was. The loaned item is still counted as available, so the inventory no longer matches what is actually on hand. Approving an item transaction should lower that item's quantity by the amount loaned. Refusals and house transactions should leave stock untouched.

Right now SendBossConfirmationData only records the decision through the shared Decision("Boss", "1 = 1", data) helper. It writes the confirmation fields, and nothing touches the Quse table. So an approved loan never reduces Quantity. I want the decision and the stock change to happen in one Db.InTransaction, so a half-applied approval can't leave them out of step. I keep the "Boss_Confirmation IS NULL" guard and check changes(), so a transaction that is already decided returns false and does not subtract twice. The item is found by matching Quse_Unique_Number to the transaction's Quse_Code, the same way the return finds it, ordered by Id with LIMIT 1. Quse_Type 1 (house) is skipped. Only Confirmation_Type "1" changes stock.

The test should pin the main path. Insert an item with quantity 5 and a transaction on its code. Approve it from the boss list with a date, expect the usual sent note, and check that the quantity is now 3. That assumes the Transaction helper sets a quantity of 2, which I still need to check.